When the scraper merges account balances, an older ClosingBooked or a newer PreviouslyClosedBooked balance that arrives after its counterpart ends up in the list next to it. The result can hold two balances of either type. Each of these two types should appear only once, keeping the latest closing and the earliest previously-closed balance. Other balance types should be kept as they are.

The merge loop looks up, with list.Find, one earlier balance of the same type as aBalance. According to its comment, a later ClosingBooked replaces an earlier one, and the PreviouslyClosedBooked branch removes the existing balance when its Date is later than the new one. In every other case nothing is removed, and the new balance is still added after the check. So when a ClosingBooked arrives that is older than the one already held, or a PreviouslyClosedBooked arrives that is newer, both stay. That breaks the idea of a single closing balance and a single opening balance. The fix is to skip adding the new balance in that fallthrough case, but only for those two types. A blanket skip would wrongly drop repeated balances of other types, which must still all be kept. I also update the comment to match.

Equal dates fall into the skip as well, so the first balance seen wins. A test should cover an older ClosingBooked arriving second (only the later one kept), a newer PreviouslyClosedBooked arriving second (only the earlier one kept), equal-date duplicates, and two balances of some other type (both kept).